A header whose SMDF format version reads exactly "2.1" is rejected as if it had no version, so the parse returns an empty array. Three-character versions should be read like longer ones, such as "2.10", so those files load. This file should also build against the VAIOCare utilities namespaces.

Right now the version string from the SMDF header is only read when its length is strictly greater than 3. A plain "2.1" is exactly three characters, so it falls through to -1 and the caller gets an empty array. Judging by the existing comment, that is a wrong bound, not a deliberate rule: "2.10" already yields 21, and "2.1" should too. The smallest fix is to relax the check to three characters or more and leave the character-by-character reading below it alone. Rewriting the parse with a general version parser would be a bigger change than the bound needs. Strings shorter than three characters should still give -1. I'll update the comment to match.

Separately, the using directives point at the PELVOVANCare utilities. I'll switch them to VAIOCare.Utilities.KeyUtilities and VCUtilities and drop the ConstantUtilities import. I still need to confirm nothing in this file uses it. A test should check that "2.1" and "2.10" both give 21, and that a two-character string still produces an empty array.